When the paw booster targets a KinderItem, that item passes the booster's target check, but nothing happens once the strike animation lands. The paw should collect every matchable piece it can target, KinderItem included, so the turn is never spent for nothing.

After the 0.6 s wait, the paw's coroutine picks the first branch that matches the target item. It tries CollectableItem (Collect), then IHitableItem (Hit), then BoostItem. The existing comment says KinderItem passes CheckItem but has no branch here, so the strike quietly does nothing on it. I plan to test against MatchableItem instead of CollectableItem and call its Collect. This probably covers KinderItem along with the ordinary pieces. I prefer it to adding a separate KinderItem branch, which would leave the same gap for the next matchable type.

Before relying on this I still need to confirm two things. First, that MatchableItem declares Collect. Second, that every item the old CollectableItem test caught is also a MatchableItem, so nothing that used to be collected falls through to Hit. The order of the checks stays the same: an item that is both matchable and hitable is only collected, and the comment should say that. A test should pin down that the paw collects a KinderItem. It should also check that hitable-only items are still hit and that boosts are still handled as before.